The sampling, self-control and mapping code in MainForm2 talks to its background workers through method names that say nothing: a busy check, a cancel request, a cancellation-pending check, progress reports and starts all appear under short, unclear names. Other parts of the same form call the same operations by yet other names. Reading or reviewing the start and stop logic for SampleWorker, GraphRefreshWorker and ChartWorker is harder than it should be. Every caller across the form should use one readable set of names that follows the usual BackgroundWorker vocabulary. Behaviour must not change.

In this part of MainForm2, every start and stop path for the three workers asks whether a worker is active by calling acyy. Cancellation goes through aczj, and RunSampleWork polls aczd for a pending cancel. Progress is reported with aczl(0, trims) and aczk(1). The workers are launched through two long opaque members, one of which passes the detected bank method as the worker argument. The logic itself is clear enough: StartSampling, BeginSampling, StartSelfControl and StartMappingMode each check the other workers, ask before stopping them, then start their own. The names hide all of that. The other partial files are no better, since they use IsRunning, Start, Stop, Cancel, IsCancellationPending and CancellationPending for the same operations.

The underlying problem is that one worker wrapper is addressed through several unrelated vocabularies. I want a single one everywhere. The obvious choice is the BackgroundWorker terms: IsBusy, CancelAsync, GetCancellationPending, ReportProgress and RunWorkerAsync. The setup code already speaks that language through SetWorkerReportsProgress, SetWorkerSupportsCancellation, DoWorkEventHandler and RunWorkerCompletedEventHandler. I could adopt the IsRunning/Start/Stop names that some files already use, but those are not even consistent with each other (Stop in one place, Cancel in another). They would also sit oddly beside the BackgroundWorker-shaped event wiring. Keeping the old names as aliases next to new ones would leave two spellings of each operation, which is the confusion I am trying to remove.

The calls do not all map one-to-one, so I need care in a few places. aczl takes a percentage plus a user-state array and aczk takes only a percentage. Both become ReportProgress, relying on its two overloads. ShowSampleProgress presumably tells the reports apart by the 0 and 1 values, so those numbers and the array of shortTrim and longTrim have to pass through exactly as now. The two start members differ in the same way. The sampling start passes method, which RunSampleWork unboxes as an int, so it must go to the RunWorkerAsync overload that takes an argument. GraphRefreshWorker and ChartWorker start without one.

Every condition stays as it is. BeginSampling still does nothing when SampleWorker is already busy, and StartSelfControl and StartMappingMode still treat Config.OBDAts as a reason to ask before continuing. StopSampleRunner, StopSelfControl and StopMapping still cancel only when busy and handle releaseStuckEcu as before. This is purely a naming change. If any old call survives anywhere, the project simply will not build, and that is the check I want.

The same renaming has to land in the other MainForm2 partials at the same time. That covers the shutdown loop that waits up to ten passes for all six workers to stop, the connection reset, the PID checkbox handlers that test ConnectionWorker, and the worker setup where AddDoWork and the related calls become the Add…Handler forms. The wrapper type itself has to expose these members, which still needs a look. The setup file probably needs a using for the namespace where it lives.

For verification, a clean build is the first check. After that, exercising start and stop for sampling, self-control and mapping should show the same prompts, the same cross-stopping, and the same trim text and curve updates. A test worth pinning down is that the sampling worker still receives the bank method as an int. Another is that cancelling through the new names still makes each DoWork loop set e.Cancel and return.